Mission-based contest parameters have no test covering their round trip through the settings wizard. Loading a contest's parameters and sending them back must keep every mission as its own kind, such as play-hands or enter-lobby, in list order. Each mission's own fields must survive: points, hit limit, instant prize, names and descriptions. Missions must be renumbered from zero by their position, not keep their old numbers. A mission of a kind the editor does not know must be rejected rather than silently dropped. Without a test, a regression here would send broken contests to the game server.

The contest settings tests already exercise parts of the wizard, such as how localized descriptions are grouped per language. Nothing yet checks how a mission-based parameter block is converted to its in-memory form and back to a transport object. The conversion lives in ContestSettingParametersTransportConverter, reached by reflection through its GetParameters and CreateTransport methods, as the other tests in this file reach their types. GetParameters takes the wizard object and the server session. CreateTransport takes the loaded parameters and the session's BLConstants, which I get from the SessionDataCache instance for the logged-in server.

The risks in this conversion are specific. A mixed list of missions could collapse into one kind. Fields a mission carries, such as points, maxHitsPerParticipant and instantPrize on a play-hands mission, could be lost. Mission numbers could be copied from the input instead of being reassigned. So I build a play-hands mission with a deliberately odd number, 7, and an enter-lobby mission numbered 2. The expected output numbers are 0 and 1, which proves renumbering by list order. For the mission type I compare each sent mission's base GUID against the ids the converter is expected to stamp: 9 for play hands and 3 for enter lobby, using the class's existing Id helper. The prize object should come back as the same reference, since the converter probably passes it through untouched. hideLeaderboard on the parameter block should also survive.

Edge cases belong in the same test. The enter-lobby mission has no descriptions and no prize, and both should stay null after the round trip rather than become empty values. A bare TAbstractMission is a kind the converter cannot map. Loading it should fail with a TorsatraException, which reflection wraps in a TargetInvocationException, so I unwrap it and check the inner type.

Nothing in production code has to change for this test. It pins down the current contract so later edits to the mission converters cannot quietly break it. The new casino jackpot settings test follows the same pattern for jackpot settings lists, so the two together cover the polymorphic lists in the wizard. The test needs a live game server fixture for login, like its neighbours in this class.